The certificate-request info class and the CMS code around it refer to attribute sets, single attributes, algorithm identifiers and content info only through opaque type names, so it is hard to tell what a field or property holds. I want these types to carry descriptive names in a dedicated CMS namespace, used consistently across request parsing and the signed and enveloped message code, with no change in behaviour.

Right now SubjectInfoRequest types its subject field as Quatezo_RF and its attributes as Quatezo_XE, and it exposes that collection through both Attributes and Quatezo_C6D. Pkcs10CertificationRequest builds its request info as Quatezo_KF and walks Quatezo_WE items. The signer-info and enveloped-message classes use the same opaque attribute types, plus Quatezo_LF for content. None of these names say what the types are. I will give the types meaningful names (SetOfSignerAttributes, SignerAttribute, AlgorithmIdentifier, ContentInfo) under Quatezo.Security.Cms and update each user, adding the using directive where needed. Wrapping them behind aliases or adapters would only add another layer of names, so a straight rename is cleaner. Because it is a pure rename, the subject field keeps the type it has today. It now reads as AlgorithmIdentifier, which looks odd for a subject, and that probably deserves a separate look.

Every reference to the old names has to move together, including files I am not editing here, or the build breaks. The attributes field must still start as an empty collection, so a request with no attributes exposes an empty set rather than null. Tests should parse a PKCS#10 request and find the extension request attribute (1.2.840.113549.1.9.14). They should also round-trip signed attributes, including message digest and content type, and copy unprotected attributes on an enveloped message.